When a fee post is copied into a new posting for a bill or order, the bill date does not come along with it. The new row always gets an empty BillDate, even when the source FeePost row has one set. Any copied fee therefore loses its billing date and looks unbilled or undated in later views and reports. The copied row should carry the same BillDate as the FeePost it was created from, just as price, VAT and description already do.

Right now this method reads OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText from the active FeePost row that matches searchString. It then inserts a new row and hard-codes the literal '' in the BillDate position, right after the 'False' for BillFee. Whatever date the source row holds is never read and never written. The fix is to add FeePost.BillDate to the SELECT column list, store the value in a local billDate string that starts out empty, and bind it to a new @BillDate parameter in place of the literal.

I'm passing it as a parameter and not concatenating it into the SQL text. That matches how the neighbouring values in this insert are already handled, and it keeps any odd content in the stored value from breaking the statement. Declaring billDate before the try block keeps it in scope for the insert further down.

Edge cases: if the source BillDate is NULL, ToString() on DBNull gives an empty string, so the result matches today's behaviour. If the column holds a real date, ToString() formats it with the current culture, and the insert then has to parse that text. That round trip still needs a look against the column type and the server's date settings. The same copy pattern appears in several sibling classes, and each needs the same treatment. One of them currently binds @BillDate to kundrabatt, which looks wrong and should become the copied date too. A test should create a FeePost with a known BillDate, run the copy, and check that the new row's BillDate matches. It should also check that a source with an empty or NULL BillDate still inserts cleanly.